The SQL logging buffer is touched by the periodic flush timer and by the code that records each executed statement, but they do not coordinate. Under concurrent use, log entries can be lost or the log list corrupted. The query methods also leave their data readers open when they finish or fail. Logging should be reliable under concurrency, and readers should always be released.

Right now the timer handler checks that SqlLog is not null and then locks on the SqlLog list itself while it appends the closing tag and writes the buffer out. The method that formats a statement by substituting parameters into the ? placeholders and records it takes no lock at all. So a query running on another thread can append to the list while the flush is writing it out, or while it is probably being reset. Locking on the list instance is also fragile: if the flush replaces or nulls SqlLog, later lockers would use a different object. I'll add a dedicated static readonly SqlLogLock and have both the flush and the logging path lock on it. Widening the existing lock(SqlLog) to the logging path would keep that fragility. The null check before the flush lock still sits outside the lock, so that window needs a look.

Separately, both generic query methods call com.ExecuteReader() and loop over dr.Read() without disposing the reader. If an exception occurs mid-read, the reader stays open, and it may block further commands on the same connection. Wrapping each reader in a using statement closes it on every path. Tests should run concurrent logging alongside a forced flush and check that the output is well-formed with no entries lost. They should also check that a failing row mapping still leaves the connection usable.